In the manifest reader, the function that parses a single file entry binds the entry's path to a local named `ownedPath`. Nothing about that value is "owned": it is just the path string read from the JSON entry. The name misleads readers into looking for ownership semantics that do not exist. Rename it so it plainly describes what it holds. Behaviour and error messages should stay exactly the same.

In `file`, the value read from the entry's "path" field through `Json.Read.str` is stored in `ownedPath`. It is used in only two places: to build the `what` label ("file %A"), which prefixes the size and sha256 error messages, and as the first argument to the `ManifestFile` constructor. Nothing transfers or claims ownership. The prefix is just noise, and it suggests a distinction from some other kind of path that the code never makes. I'll rename it to `path`, which matches the JSON field name and the "manifest file path" label already passed to `Json.Read.str`.

The rename is local to this function, so no callers or other files are affected. I still need to check that a plain `path` doesn't shadow anything this function relies on, such as an opened `Path` helper. F# and C# names are case-sensitive, so `Path` itself should be fine. Behaviour doesn't change: the same value flows into `what` and into the constructor, and the error texts stay identical. Existing tests that parse manifests and check the "file ..." error messages should pass unchanged, so no new test is needed beyond that.